In the falling-stones code, the names for how far a column of stones drops are misleading. The game field is called `maxIndex`, and FallingGroup calls its field and constructor parameter `index`. Board's `GenerateTail` takes a parameter named `no`. None of these names says what the value means. The names should state that each one is a drop distance in cells or a stone count, so the fall animation and board shifting are easier to follow and maintain. Game behaviour must stay exactly as it is.

The collapse routine counts how many cells each column segment falls and passes that count to a new FallingGroup. It also keeps the largest count in `maxIndex`. The animation loop then steps 10 pixels at a time up to `maxIndex*Board.ImageDimension`. FallingGroup stores the count as `index`. It uses that value to cap `delta` so shorter groups stop early, and it shifts squares by `index << 3`. The word "index" suggests an array position, but the value is a distance in cells, so I'm renaming it to `drop`, and the maximum to `maxDrop`. The comment beside the animation loop gets the same rename. In Board, `GenerateTail(int no)` is clearer as `count`. Its local loop variable `index` really is an array index, so it keeps its name.

This is a rename only. Every comparison, bound and shift stays the same. All the renamed names are private fields or parameters, so callers are affected only if they use named arguments. The project probably still needs a search for any named-argument calls or reflection on these fields. No new test is needed beyond checking that cascades and the fall animation behave as they did before.